The two main-menu scenes, Community (scene 4) and PRIVORACommunity (scene 8), each hold only their controller object. The menu pages, chat panels and tabs, 3D menu, top bar, club info, money controllers and menu buttons that the menu code expects to find are all absent, so opening either menu leaves most of it broken. Both menus should come up with all of their parts. The shared UI pieces those menus load (loading bar, click and close buttons, tabs, floating message, club borders) should also arrive with the components they rely on, so the menus actually work after login.

Right now RegisterScenes gives scene 4 a single entry, CommunityController, and scene 8 a single entry, PRIVORACommunityController. All the other menu scripts have nothing to sit on: the pages, the chat switch, the money controllers and the dozens of Btn* classes. Any code that finds a sibling page under a common parent, or takes the Button on its own object, gets nothing. That is the cause. The scene description is too thin for the code that runs in it.

My fix is to describe each menu as a tree under "Canvas/Menu". The KOF menu gets its controller, then MyTeamPage, MatchPage and LeagueMatchPage. These need a common parent because each finds the others through it. Next comes ChatPanelSwitch, holding the small and big chat panels. Each panel gets its channel tabs. A tab carries Image, Button and its tab script, plus a currentContentTrans_ child with a VerticalLayoutGroup. After that come zhujiemian, Main3DPoses, MainBaller, ChatOpen and TopOpen (each with its Button), ClubInfo, and the four money controllers. BtnCountDown, BtnShouChong and BtnTactician hold their Button as a field rather than on their own object, so they get only their own script. Order matters here. An object that another object's field refers to has to be registered first, so the parent "Canvas/Menu" and the pages come before anything that points at them.

The menu buttons far outnumber everything else, and every one follows the same pattern: the path is "Canvas/Menu/" plus the type name, with Button and then the type. Writing that out forty-odd times would be noise and invites typos. I'll add a small Buttons helper that maps a list of types to O entries. I'll concatenate its output onto the hand-written array with Concat and ToArray. That needs System.Linq and System.Collections.Generic, and UnityEngine.UI for Button, Image, Text and the layout group. I'm assuming Scene takes a params array. Passing a built array should bind to it the same way, but that's worth confirming.

The PRIVORA menu is simpler. Its chat switch keeps its panels as its own fields, so it needs no children. It does need PRIVORAClubInfo, PRIVORAActivityCountDown, and PRIVORACommunityEffect with an Animator on its Bottom child. Then come the three money controllers and the PRIVORABtn* list through the same helper.

The menus also load shared prefabs that currently have no shape. The loading bar needs CCLoadingBar with a "top" Image and a "Text" Text child, in that order, because it takes its fill bar first. The click and close behaviours, KOF and PRIVORA, need a Button. The tab buttons need Image and Button. FloatMessage needs a CanvasGroup to fade. Club borders are loaded by id, so I register them by prefix, "Prefabs/Border/" and "Prefabs/PRIVORABorder/". EngineHost probably needs to resolve a prefab by type name, by subtype and by path prefix, and to apply a shape to nested sub-widgets as well. If it doesn't already match that way, that is the part that changes elsewhere. I'll also tighten the scene 6 comment: it's left out because no code loads it.

A test should load scenes 4 and 8 and check three things. First, that every listed path exists with its components. Second, that each Btn* finds a Button on its own object. Third, that the pages resolve each other through their common parent. For the prefabs, it should instantiate a CCLoadingBar and check its child order, and load a border by some id under the prefix to confirm that prefix matching works.